With InfluxDB 1 selected as the external database but no server address set, sending a device value to InfluxDB still goes ahead and fails instead of being skipped. InfluxDB 1 and InfluxDB 2 should both require an address first. The broker state numbering also needs to change.

The guard before the InfluxDB write reads InfluxDB OrElse InfluxDB2 AndAlso gInfluxURI IsNot Nothing. In VB, AndAlso binds tighter than OrElse, so the address check only applies to InfluxDB2. With InfluxDB 1 selected and gInfluxURI still Nothing, the code goes on to build an HttpWebRequest against a missing address and probably fails on it. The fix is to put parentheses around the two database options so the Nothing check covers both. I prefer this over splitting the condition into two Ifs because it keeps the single request path unchanged. A test should select InfluxDB 1 with no address and expect no write attempt, and also check that both versions still write when an address is set.

In BrokerStates, Running stays 1, NotUsed becomes 2 and Restart becomes 3, so 0 no longer matches any member. I need to check wherever these states are saved, restored or compared as numbers, because old numeric values would now mean something different.